Entering a scene whose VklNuzhnoiMusic has fewer than 10 clips fails in Awake, because the track list swap indexes past the end of the arrays. Scenes with short playlists should copy whatever clips exist into the camera's RandomMusic list, without errors.

Right now Awake finds the main camera, gets its RandomMusic and compares the first slot of Music.Music with the first clip of AudioClip. If they differ, it copies exactly 10 slots. When the target is empty it copies only. When the target already holds music it also calls StartSmena on every copied slot. Both loops use a hard-coded 10, so if either AudioClip or Music.Music has fewer than 10 entries the code reads or writes past the end and throws. A scene configured with just two tracks is enough to break it.

I'm keeping the cap of 10 and also bounding each loop by both array lengths, instead of resizing Music.Music. Resizing could affect other code that reads that array, and that still needs a look. Indexing element 0 beforehand still assumes both arrays are non-empty; I'm leaving that as it is. The test should set up a two-clip VklNuzhnoiMusic, run it, and assert that the music list equals the short clip array.